The two private handlers for the AutoCAD DocumentCreated event are spelled "Initialiing_DocumentCreated", missing a "z". The typo makes the handlers hard to find when searching and looks careless next to the rest of the code. Both overloads and every place that subscribes them should use the correctly spelled name, with no change in behavior.

At present the class has two private methods named Initialiing_DocumentCreated. One takes a string location. The other takes a sender and a DocumentCollectionEventArgs, and it is the one that matches the DocumentCreated event signature. It gets subscribed to Application.DocumentManager.DocumentCreated in two places: in the early return when MdiActiveDocument is null, and in the later block after CMDECHO is set to "0". I want to fix the misspelling consistently, so I am renaming both overloads to Initializing_DocumentCreated. Renaming only the event-signature overload would leave the string overload with the typo and split the pair across two names. Both subscription sites have to change in the same step, or the method group will not resolve and the build breaks.

Because the methods are private, callers outside this class probably cannot reach them directly. I should still search the project for the old spelling in case something in this class calls the string overload or refers to the name through reflection. Nothing should change at runtime. The event subscriptions point at the same method bodies, so a quick check is enough: the project compiles, and opening a new drawing still triggers the handler the same way it did before the rename.